Every system-settings view model (the Peru fiscal interface, Costa Rica GTI and Facel, Shopify and others) repeats the same plumbing. Each one stores the settings manager, implements property-change notification itself, and writes the same compare, write and notify block in every setter. The copies are long, easy to get subtly wrong, and adding a setting means pasting yet another block. I want these view models reduced to one short line per setter. Their behaviour must not change: equal values are still ignored, and a changed value is saved at once and announced under the right property name.

Today PeFiscalInterfaceSettingsViewModel implements INotifyPropertyChanged directly. It keeps a private readonly SettingsManager that the constructor assigns, declares its own PropertyChanged event, and has a virtual OnPropertyChanged that uses CallerMemberName. Each of its six string properties (RUCEmisor, SUCEmisor, VersionTXT, DirFile, UserID, Password) has a getter that reads the setting with getSettingAsString and a default of "". Each setter reads the current value through that getter, compares it with != against the new value, and if they differ calls setSetting with the matching SettingKeys entry and then OnPropertyChanged. CrGTIInterfaceSettingsViewModel, CrFacelInterfaceSettingsViewModel and ShopifySettingsViewModel have the same shape with bool and int properties as well. The only things that vary between setters are the property, its type and the key.

The cause is just that nothing shared exists, so each class owns its own copy of the notification code. I plan to add a common base, BaseSettingsViewModel, that takes the SettingsManager in its constructor and exposes it as _settingsManager so the existing getters compile unchanged. It implements INotifyPropertyChanged and offers a generic Set(current, value, write) helper. Each setter then becomes a single Set call: it passes the property's own current value, the new value, and a lambda that writes the right key. I prefer the lambda over a Set(key, value) form because setSetting is called with strings, bools and ints here. The write stays explicit at the call site, so the base never has to know about keys or typed overloads, and the getters keep owning the read side.

The edge cases are about keeping today's semantics exactly. The current check is != on string, bool and int, which for all three is value equality. Set should compare with EqualityComparer<T>.Default, which gives the same answer for these types. Null needs care: the getter returns "" when nothing is stored, so setting null today counts as a change and gets written. The generic comparison keeps that, and I should not add any normalisation. Order also matters. The setting is written before the event fires, so any handler that re-reads the property sees the new value, and Set must do the same. The property name must come from CallerMemberName on Set. Called from inside a setter, that resolves to the property name, which matches what OnPropertyChanged produced before.

Beyond this file, CrGTI, CrFacel, Shopify and the other settings view models get the same treatment, and the now-unused System.ComponentModel and System.Runtime.CompilerServices usings go away in each. Each class still offers INotifyPropertyChanged through the base, so bindings on the property pages should keep working. It is still worth checking whether anything raises PropertyChanged or overrides OnPropertyChanged on these classes directly, since that member moves to the base.

One unclear detail stays as it is. The summary comment on the Peru class refers to PeJDMInterfaceSettingsPropertyPage while the class is named PeFiscalInterfaceSettingsViewModel. I am leaving that comment alone because this work is only about the plumbing.

A test should pin down, for a string, a bool and an int property, that assigning a value equal to the current one calls neither setSetting nor the event. Assigning a different value should write the correct key with that value and then raise PropertyChanged exactly once with the property's name. Assigning null to a string property whose stored value is empty should still write. Whether SettingsManager can be faked easily in a test still needs a look, since it is used as a concrete type here.